The battle manager has a few readability problems that slow down anyone reading the turn and end-game logic. The counters that track how many characters are still standing are named `rep`, `repOne` and `repTwo`, which says nothing about what they count. Building the turn queue goes through throwaway locals for no reason, and fetching the current character uses a cast that does nothing. The code should read plainly, with names that say what they hold, and battle behaviour must not change at all.

`GetCharacterCount` walks a list of `CharacterBehaviour` and increments a counter for every character whose `state` is not `CharacterState.Dead`. So it returns the number of living characters. `CheckEndGame` stores those results as `repOne` and `repTwo` and branches on whether each is zero. The name "rep" is unclear, and anyone reading the end-game branches has to open the helper to learn what is being compared. I'm renaming these to `alive`, `aliveOne` and `aliveTwo`. All three are local, so the rename can't leak out of these methods. I'm keeping the comparisons against zero and the `BattleEnd` arguments exactly as they are.

Two other spots add noise. When the queue is built, each element of `playerOne.characters` and `playerTwo.characters` gets copied into a local `one` before it's added, and I can add it directly. Where a character is taken from `characterQueue` by index, an `as CharacterBehaviour` cast is applied. If `characterQueue` is typed to hold `CharacterBehaviour`, that cast is a no-op and can go. I still need to confirm the field's declared type, because if it's an untyped collection, dropping the cast won't compile. The guard on `playerTwo` and its `user`, and the index bounds check, stay untouched. I'm choosing local renames and small simplifications over reshaping the methods, so that behaviour is preserved and the change is easy to review.

Nothing outside these methods should need edits, since no public signature changes. For tests, the existing end-game cases should still pass. If I pin anything down, it's that both sides reaching zero living characters calls `BattleEnd(0, 0)`. When only one side is wiped out, the result should still depend on whether that side is the local player. The queue should contain player one's characters followed by player two's when player two has a user.